The reserve item code in BatMobile.Site.Reserve.Item still imports namespaces it no longer needs. It also has to refer to the reserves list's SelectionMode without the name clashing with a same-named type from another import. The imports should match what the code actually uses, so the file builds cleanly and stays easy to read.

Right now the file imports BatMobile.Site.Forms.Controls, BatMobile.Configurations and BatMobile.Site.Forms.Behaviors. Opening a reserve's form and choosing the colour of the due-date label now live in shared extension methods on ReserveViewModelBase, and that base class now handles its own NavigationId and loading. So this file probably no longer uses anything from those three namespaces, and I drop them. I still need to confirm with a build that no type from them is left. The file now needs SolbeRia.XForms.

SelectionMode is the tricky part. The file already imports BatMobile.Site.Reserve.ReservesList and Xamarin.Forms, and Xamarin.Forms probably has its own SelectionMode. SolbeRia.XForms may bring another. An unqualified use could then be ambiguous or bind to the wrong enum. I could write the full name at every use, but a using alias that points SelectionMode at the ReservesList enum fixes it once at the top and keeps the code unchanged. The build is the real test here: it has to compile with no ambiguity errors, and every SelectionMode use has to resolve to the reserves-list enum.